The quest result screen's unit experience step breaks when the battle result has no per-unit effects, for example when no units gained experience data. It should show zero gains and carry on instead of failing, so players can always finish the result sequence.

Right now the setup loops over _effectModel.unitEffect to find the largest unitGainExp and unitGainExpBoost, with no check for a null list. When the model arrives without unit effects, that loop throws and the step never gets to initRandomVoiceList or anything after it. Both values are already reset to zero before the loop, so skipping the loop when unitEffect is null leaves them at zero, which is the sensible display. I'd rather guard here than force every producer of BattleEffectModel to fill in an empty list, because I can't vouch for all of those paths.

The same kind of risk probably applies to _unitControllers, which is declared but never initialized. Code that iterates or adds to it before it is filled would hit a null, so I'll start it as an empty list. A test should build the step with unitEffect set to null and check that it completes with both gains at zero.